The dialog code that checks account passwords refers to the dialog's text boxes by short meaningless names such as nr, nt and nl. From those names a reader cannot tell which box holds the password and which holds the confirmation. That makes the password-mismatch and password-validity checks hard to review and easy to get wrong. The same kind of unclear member names appears across the other forms in this project. The fields should carry descriptive names so the validation logic reads plainly. Behaviour must stay exactly the same: the same messages, the same focus target and the same stored password.

In the create path, the code first compares e.nr.Text with e.nt.Text. On a mismatch it shows the TTID_TXT_CREATE_WRONG2 warning, sets flag, and points ctb at e.nr. It then copies e.nr.Text into loginData_.Password regardless of the mismatch and calls CheckPassword. If CheckPassword returns anything other than ErrorIO.ID.None, the error text is shown, but only if flag is still clear. The login path does the same with e.nl alone. Reading this, nr is plainly the password box, nt is the confirmation box, and nl is the single password box on the login form. The comment above the mismatch check says "cbc is still set from nr". It names cbc, while the code assigns loginData_.Password, so its subject is unclear. Its reference to nr needs to move with the rename.

I'll rename nr and nl to passwordTextBox and nt to confirmPasswordTextBox, and update the comment to match. Both dialogs expose the same concept, so one name for the primary password box keeps the two methods parallel. The rename has to happen in the dialog classes that declare these fields. Their designer-generated initialization, and any other place that reads them, probably need updating in step. The sibling renames, such as ark to owningSyncService and arn to lang, follow the same approach, so naming stays consistent across the forms. I am deliberately not touching the control flow. The password is still assigned after a mismatch, and the second message is still suppressed once flag is set. This is a rename only.

A test should pin three things. First, a mismatch produces exactly one warning and leaves focus on the password box. Second, a password that CheckPassword rejects shows its error once. Third, the stored password equals the text of the primary box in both dialogs. A successful build is the main check that no reference to the old names was missed.